The customer-contact (顧客担当者マスター) lookups build their own database connection from an init-parameter object the caller must supply. Connection settings should instead come from the running program's config file, so programs and tests can point these lookups at a database without constructing or passing anything.

Both 顧客担当者マスター lookups here, the per-customer one and the all-rows one, create `new DBAccess(Globals.InitParam)` and connect it. They deliberately avoid the shared accessor connection so that a connection the caller holds open is left alone. I keep that separation. Switching to `Accessor.Db.PostgreSQL` would be simpler, but it would break that promise. `InitParam` is now a static class that reads `appSettings`, so it can no longer be passed as a value. The fix is to call the parameterless `DBAccess` constructor. I still need to confirm that this constructor reads `InitParam.Postgres` itself.

I also add a `Globals` namespace alias, probably so other `Globals.`-qualified references in the file keep resolving. Unset address and port fall back to 127.0.0.1:5432, while a missing user, password or database name comes back null.

A test should check three things. The per-customer lookup returns that customer's rows sorted by name ascending. The all-rows lookup also returns rows in name order. When run inside a caller-held shared connection, neither lookup closes or disturbs it.